The file-browse handler creates an OpenFileDialog and never releases it, so each browse request leaves a native dialog resource alive until finalization. The dialog should be released deterministically once the user picks a file or cancels, and behaviour should stay the same otherwise.

Right now the handler deserializes a FileBrowserDto, builds an OpenFileDialog with the DTO's Title and CheckFileExists set, and applies Filter only when it is non-empty. It then calls ShowDialog and copies FileName into result.LocalFilePath on DialogResult.OK. Nothing disposes the dialog. OpenFileDialog is a component that wraps native state, so leaving disposal to the finalizer is wasteful, and the handler can be invoked repeatedly. The same cleanup is going in elsewhere, for example the WebClient used in the download path.

I'll wrap the dialog's creation and use in a using block and keep the filter check, ShowDialog and the result assignment inside it. I'm choosing using over try/finally with Dispose because the surrounding code already follows that pattern. The dialog is then released even when ShowDialog throws, and the exception still reaches the existing catch unchanged. FileName has to be read before the block exits, which it is. There is no practical automated test for a modal dialog. A manual check should confirm that cancel leaves LocalFilePath unset, that OK fills it in, and that an empty Filter still shows all files.